Requests to Beward outdoor cameras fail when a username or password contains characters that carry meaning in a URL query, such as &, =, +, # or a space. The camera then rejects the login, returns the wrong network data, or, worst of all, a password change quietly stores a truncated or altered password, so the user gets locked out. Credentials should reach the camera exactly as the user typed them, for every camera call: checking login and system info, reading and setting network settings, and changing the username and password.

Every Beward call in this class builds a GET URL by dropping the credentials straight into the query string. This covers the pwdgrp_cgi update, the network_cgi get and set calls (both the DHCP and static branches), and the systeminfo_cgi probe. The result goes to EasyCrossHelper.HttpGetRequest. The values are never encoded, so a password like "a&b" ends the pwd parameter at "a". A "+" is probably read as a space by the camera's CGI. A "#" cuts off everything after it as a fragment. The checks then compare the response against "User or Password error" or "OK" and report a failure the user cannot explain. In the update case, the newPassword sent may differ from what the user typed.

The fix is to percent-encode each credential value on its own with Uri.EscapeDataString. That applies to currentUsername, currentPassword, newUsername, newPassword, username and password. I encode each value rather than the whole URL because the separators between parameters must stay literal. EscapeDataString suits query values better than EscapeUriString, which leaves & and similar characters alone, so it would not fix the problem. A query builder would also work, but it would mean reshaping every call for no real gain. The static parts of the URL, ipAddress and the networkInfo fields, stay as they are. They are addresses and masks, which should not contain reserved characters, although I could add encoding there later if needed.

One edge case: Uri.EscapeDataString throws on null. Plain interpolation used to turn null into an empty string. I need to check whether any caller can pass a null username or password, for example an unset stored credential, and guard or coalesce to an empty string if so. Otherwise a probe that used to fail softly would now throw inside Task.Run. Unicode characters are encoded as UTF-8 bytes. I am inferring that the camera firmware decodes them that way, and that needs checking against a real device. Other places in the project that build similar camera URLs probably need the same treatment, so I will search for other uses of user= and pwd=.

A test should pin down that the URL handed to the HTTP helper carries credentials such as "p&ss+w#rd =x" in encoded form, with the parameter separators untouched. That check applies to every call. It should also confirm that plain alphanumeric credentials produce the same URL as before, and that null input behaves as intended.